The Rotary screen's required-torque check treats ReqTorque as a force in newtons and multiplies it by DistToAct/1000 to get the static load. Users enter ReqTorque as a torque in N·m, so whenever DistToAct isn't 1000 mm the check passes or fails the wrong actuators. The static load should equal the entered torque.

Right now CheckReqTorque sets StatLoad to r.ReqTorque * r.DistToAct / 1000. It then adds TotalResiLoad and the inertia torque, which is TotalInertia times the angular acceleration for the larger of Acc and Decc. The product only makes sense if ReqTorque is a force in N. The input is really a torque in N·m, so the distance factor has to go and StatLoad becomes r.ReqTorque. I'm keeping DistToAct as an input, because it is described as the action-point distance and probably matters to other checks, but it no longer scales the torque. The doc comment on CheckConditionArgumentValueRotary also needs to describe ReqTorque as N·m.

The test comment for the ReqTorque 2.0 case currently says "2 N at 1 m". That only came out right because DistToAct was probably 1000 mm in the fixture. It should now say 2 N·m, still summing to 2.855 against the 2.993 N·m limit. The pass at 2.0 and fail at 2.2 stay the same. A useful extra test would use a DistToAct other than 1000 and show that the result doesn't change.